The settings helper has accumulated redundant code. A string value gets converted to a string again before it is returned. A serialized JSON string gets passed through `ToString()` before it is stored. The offline-mode getter uses a pointless temporary variable and stray blank lines. Clean these up without changing what any property reads or writes, so the code is easier to read and review.

In the settings helper, the name getter already holds a `string` when it calls `value.ToString()` inside the non-blank branch. That call does nothing, and a stray blank line follows it. The hardware-key setter calls `ToString()` on the result of `JsonConvert.SerializeObject`, which already returns a string. The offline-mode getter stores `AppSettings.GetValueOrDefault(_offlineModeKey, false)` in a local and then returns it, with trailing whitespace and blank lines around it. I'll return the value directly in each case. This is the same kind of tidying being done elsewhere, such as dropping an unused `using` and a duplicated semicolon. The behaviour must stay exactly the same.

The edge cases are what the comments already state. Blank or whitespace-only names still read back as null, and offline mode still reads false until something is written. Because `value` is already non-null inside the `IsNullOrWhiteSpace` branch, removing `ToString()` changes nothing.

Tests should pin three things. A whitespace name returns null. A written hardware key round-trips through JSON. Offline mode defaults to false.